In the Amazon storage provider, CreateDirectoryHierarchy uses opaque local names (strArray, str2) for the path pieces it walks, so the code is harder to follow and review. Rename them to say what they hold, with behaviour left exactly as it is.

CreateDirectoryHierarchy passes the path through TransformPath, splits it on '/', and walks the pieces. Any piece that does not contain a dot is appended to a running directory string followed by FolderDelimiter, and a folder is created when FolderExists reports it missing. A piece that contains a dot is taken as a file name and skipped, as the existing comment explains with "userfiles/a/b.png". The names strArray and str2 say nothing about this, which makes it hard to match the loop to that comment. I rename them to segments and segment. The entity utilities URL builder gets the same treatment, with str1 becoming pathWithMicroSite.

This is purely a naming change. The split, the dot test, the string building, and the FolderExists/CreateFolder calls stay exactly the same. I keep the dot heuristic as it is, since changing what counts as a file name would be a behaviour change and does not belong here. Nothing outside the method refers to these locals, so no other code needs updating. Existing tests should keep passing. If coverage is thin, the case worth pinning is the one in the comment: "userfiles/a/b.png" creates markers only for "userfiles/" and "userfiles/a/".